Two problems in the e-book library. First, MOBI-family books (mobi, azw, azw3) must show non-ASCII text correctly: Chinese characters in UTF-8 books and accented letters or dashes in books stored in code page 1252, both in chapter text and in titles. AZW books should also get their title from the book, as mobi books already do. Second, when several books are added to the same collection at nearly the same moment, some additions are silently lost. Every addition must be kept. Both problems mean users see garbled text or lose their shelf contents.

In `JsonLibraryIndexStore`, `AddCollectionBookAsync` calls `LoadAsync`, changes the snapshot in memory, then calls `SaveAsync`. Each of those takes `_gate` on its own, and the gate is free in between. Two concurrent adds can both load the same snapshot, and the second save overwrites the first. `RemoveCollectionBookAsync` has the same load-then-save shape. `LoadAsync` also catches every exception and returns `LibraryIndexSnapshot.Empty`, including a failed or cancelled read. A caller that then saves would write an empty index over a good file.

I can't just hold `_gate` across the whole update, because `LoadAsync` and `SaveAsync` take it themselves and `SemaphoreSlim` is not reentrant. So I'll add a separate update gate that each collection change holds across its load and its save. I'll also narrow the catch in `LoadAsync` to `JsonException`: a corrupt file still starts an empty index, but an I/O failure or cancellation now throws instead of looking like an empty library. The Gutenberg refresh has a similar overwrite-with-nothing risk, so a refresh where every source fails should return the cached catalogue rather than replace it.

On the reading side, the MOBI expectations currently check only ASCII ("Hello world"), so a wrong text encoding would go unnoticed. I'll make the fixtures carry 文 for mobi and azw3, and an em dash for azw, whose book is in code page 1252. The azw title becomes "Düne", so `ImportAsync` needs a title argument, probably used to build the fixture. The title assertion should then include azw. Whatever decodes MOBI headers and text still needs a look to make sure it honours the declared encoding for both the title and the body.

The new test should seed one collection, run 20 `AddCollectionBookAsync` calls in parallel on separate tasks, and assert that the reloaded collection holds exactly 20 book ids. Each call adds a distinct id, so the duplicate check cannot hide a lost update. The import theory should pin the non-ASCII text per format and the azw title.